Several menu scripts do wasted work when they load their text resources. They split the same text twice and allocate an array that is thrown away straight away. One price string also calls ToString twice on a value that is already a string. The wanted outcome is simpler, cheaper loading code that shows exactly the same text, especially where it runs every frame.

In UI_Function_choice, the dialog text is reloaded every frame. Right now it creates strings_message as a new string array sized by text_asset.text.Split('\n').Length. The very next statement replaces that array with the result of a second Split. So every frame pays for one extra split and one array that is never used. The level-up price line also appends .ToString() after ToString("#,0"), which does nothing. The menu select script repeats the pattern for string_array_blocked and string_array_stagename, in both the normal loader and the sample loader.

The fix is to drop the pre-allocation and keep the single Split assignment, since Split already returns a correctly sized array. I'll also remove the redundant ToString. The behaviour must stay identical, including the "#,0" format, so level 3 still gives "90,000". A test should check that the dialog title, body parts and price text are unchanged. It should also check that the stage and block name lists come out the same. Other scripts probably share this pattern and are worth a look.